The #13 开单 section of the main window's function table is empty, so picking transport, reconsignment, direct-delivery or appointment billing opens no screen. Each of these four menu entries should open the billing screen in its own mode, so staff can fill in a consignment note and save it to the server from the main window.

WorkForm.contentUIs maps each EnumFunctionUIType to a factory that builds that function's control. The order-processing entries under #14 are filled in, but #13 has no entries. The four billing types, WorkCenter_ReceivingPlatform_Billing_Transport, _Reconsignment, _DirectDelivery and _Appointment, have no factory, so the main window has nothing to show for them. The entries follow the #14 pattern, for example UCConsignmentNotes(functionType). That needs a UCBilling constructor that takes the function type, calls the parameterless one, and stores the type in the field that sets the screen's mode. I prefer this to four separate controls or a setter called after construction, because the mode is set before the control is shown. Each entry must pass its own enum value, or every menu item opens the same mode.

UCBilling also needs the cooperation-carrier lookup to work once it is hosted this way. That means an OperateOutSourcingNote query whose results are mapped into CooperationCarrierDTO. A test should build the Transport screen through contentUIs, wait for the goods row and a note number of at least 8 characters, fill in consignor, consignee, arrival outlet and goods, invoke the save, and then fetch the note by number to check the fields.